Bolts and headless set screws placed from the fasteners dialog do not show correct projected threads in 2D drawings. The thread diameters and lengths they report come out at the wrong scale, because the sizes they hold are already in scene units (metres) but are then converted again as if they were millimetres. A bolt read back from the scene is also not flagged to show its own thread in the 2D views. Drawings should show each thread at its true size and position, in the scene's units.

Both Bolt and ScrewNoHead have a private GetValueInSystemUnits that converts a stored size into the page's system units. Both assume the source unit is millimetres. CreateComponent, however, fills m_dblD, m_dblDp and the other fields through Utils.ConvertToSceneUnit, so they already hold metres. That means OuterDiameter, InnerDiameter and the thread length handed to the 2D projection are off by a factor of a thousand. I could remove the conversion in CreateComponent and keep millimetres, but the rest of the geometry code probably relies on scene units. The smaller fix is to make GetValueInSystemUnits convert from metres (ic_Meter) in both classes and update the comments that still say millimetres.

While checking ScrewNoHead's CreateComponent I see that m_dblSmUp, the chamfer from column 8 for the hex types, is sent through ConvertToSceneUnit as if it were a length. It is an angle in degrees, and CreaGamboViteNT and the 2D thread both take degrees, so it has to be kept as read with Val. The other branches that read this chamfer need the same fix, and the branch comment should say it is an angle. Separately, Bolt's GetData does not set m_lDwgTransferFlags. ScrewNoHead's GetData sets it to 1, so a bolt loaded back from the scene should set it to 1 as well, or its thread is probably not transferred to the drawing.

The test should fix the numbers in metres. An M8x50 bolt should report an outer diameter of 0.008 and an inner of 0.00675 (one 1.25 pitch less). Its thread length should be 0.028, since the comment has b = 22 running from the tip of the 50 mm shank. It should also report vz = -1, no hole, and ProjectionFlags of 1. An ISO 4026 M8x10 set screw should report a thread length of 0.01 minus both chamfers, with the upper chamfer as the offset and no taper projection.